The test base class for scene tests only gives raw helpers for making objects and checking vectors. The new interaction tests (taking and dropping items, room switches, doors) each need a working player with camera, controller and audio, a loader present, a way to aim the player's view at a point, a key press, and a way to fill serialized private fields before the object wakes. Without shared helpers every test repeats this setup. The wanted helpers cover all four.

Today the Scene base class offers object making, a vector comparison with a tolerance, and Frames to step the engine, but nothing that knows about Player. The Player component finds its Camera among its children, its CharacterController and its AudioSource in Awake. So the pieces must be added before the Player component is, with the camera as a child placed 0.7 up, mirroring the standalone program. The player probably also relies on the GlobalLoader singleton being there, so I create one with an empty items array if Sing<GlobalLoader>.get is null. That way several players in one test don't make a second loader. Looking means turning the camera toward a point and stepping one frame, so that the player's per-frame raycast and prompt update run. A press holds the key for one frame and releases it for one more, as the program's "press" command does.

For fields, RoomSwitch keeps light, onState, offState and onSound private, and the tests set them while the object is inactive. Set has to climb BaseType, because a private field declared on a base class is not found through the derived type. It throws MissingFieldException, so a misspelled name fails loudly rather than passing silently. The interaction tests exercise all of this: the prompt text, the light state, the mesh swap and the sound shot.